Several methods in this licensing installer code are hard to follow because their local names are vague or misleading. Two helpers that read the SimpleLicenseService key are called reghelper1 and reghelper2. A directory read from ls_install_dir is named as if it were the SLS directory. A local called WSLPort actually ends up in LACPort. Regex matches are just m and p. The cluster flag goes through a redundant true/false ternary. I want these names and expressions to say what they hold, with no change in behaviour, so later changes to the upgrade and port-reading logic are less error-prone.

The upgrade-detection code opens HKLM twice to look for the SimpleLicenseService install key. The permission-repair check uses a helper named reghelper2. UpgradeInfoBeforeInstall uses one named reghelper1. Each of those blocks already sits inside an outer scope that has a helper called reghelper, and the comments stress that both places check the same pair of sources in the same order. The numeric suffixes hide that. A reader has to work out that each is simply a second HKLM helper aimed at the SLS key. I will give both the same name, slsRegHelper. That states their purpose and makes the parallel between the two checks visible. Each lives in its own using block, so the shared name cannot collide.

The server.xml reader is the most misleading part. It opens LicenseServerInstallKey and reads ls_install_dir, but stores the result in slsInstallDir, which suggests the SimpleLicenseService. I will rename it lsInstallDir to match the value it reads. Further down, the port taken from the webServer node lives in a local called WSLPort. It is then written to UserPrefs.LACPort, while a UserPrefs.WSLPort property also exists and is set elsewhere from httpd.conf. Anyone skimming could easily think this block sets the WSL port. Naming the local webServerPort ties it to the XML node it comes from. That includes the fallback to securePort when port is 0. The assignment to LACPort then reads as intended rather than as a possible bug.

In the httpd.conf parser, the first match is the Listen line and the second pulls the digits out of it, so I will call them listenMatch and portMatch. The comment there mentions WSLPort. That still fits, because it refers to UserPrefs.WSLPort, which this code really does set.

For the cluster flag, comparing configureclusteringenabled with 1 already yields a bool. Wrapping it in a ternary that returns true or false adds nothing, so I will assign the comparison directly. The result is the same for every value: only 1 enables clustering, and every other value turns it off.

I considered going further. One option is to pull the repeated SLS key check into a shared method, since both call sites open the same key with the same arguments. They differ, though. One negates the result and pairs it with a wsl_install_dir lookup to decide whether to repair permissions. The other sets UpgradeFrom and opResult. Reshaping that control flow is a behavioural change and deserves its own review. This change stays a pure rename. Every affected name is a local variable, so nothing outside these methods has to change.

A test should pin down that behaviour is unchanged rather than test the new names. Cases worth covering:
- A server.xml whose webServer node has port="0" and securePort="8443" still yields LACPort 8443.
- A non-zero port is used as is.
- A missing or non-numeric port attribute still throws out of the method, as the comment says.
- In httpd.conf, a commented "#Listen" sample is still skipped and the first real "Listen 8080" line gives WSLPort 8080, which is also added to InstalledPorts.
- A cluster-enabled value of 1 sets IsClusterInstallation, and values such as 0 or 2 clear it.
- The upgrade detection still yields LAC_WITH_SLS when the SimpleLicenseService key opens, and LAC_WITHOUT_SLS by default when it does not and wsl_install_dir is not set.